Two small spots in this utilities code are harder to read than they need to be. GetISAPIFolder assigns its constant to a temporary variable only to return it. The cache-key loop names its entry "route" and then casts it a second time. Tidy both up without changing behaviour.

GetISAPIFolder ignores compatibilityLevel and always yields "_vti_bin/". It stores that string in a local named result and returns it on the next line, so the local adds nothing. I can return the literal directly. I am keeping the unused parameter for now, because removing it would change the signature, and callers elsewhere probably pass a level.

In the cache-scanning loop, each item from HttpContext.Current.Cache is cast to DictionaryEntry and held in a variable called route. The name is misleading because these are cache entries, not routes. Worse, when a key matches the prefix, the code casts entry to DictionaryEntry again instead of reusing the variable. I'll rename the variable to cacheEntry and add cacheEntry.Key.ToString() to keys directly. The StartsWith check against key stays exactly as it is. Nothing outside these two methods needs to change. Existing behaviour is what a test should hold. GetISAPIFolder should still return "_vti_bin/" for any level. The loop should still collect exactly the cache keys that start with the prefix.